In the Experiment scene, a missing start-screen reference causes null reference errors. When GameStatic.useStartScreen is on but `sc` was never assigned, unlocking photo permission throws. Pressing Escape also throws every time. The scene should keep working without a start screen present.

Two places in Experiment call `sc.HideImmediate()` when photo-taking becomes allowed. One is inside the permissionUnlock branch and the other is in its else branch. Both are guarded only by GameStatic.useStartScreen. The per-frame Escape check also reads `sc.isVisible` whenever Escape is pressed and showStartScreen is false. So if the start screen component is absent, even with the flag set, a NullReferenceException fires. In the permission branches that can leave setup unfinished, and pressing Escape throws each time showStartScreen is false. I'm not sure why `sc` can be null; probably the object isn't in every scene or isn't wired up.

I'll add local null checks rather than force the flag off, because the flag is global. For Escape, a null `sc` should count as "not visible", so Escape still quits or pauses under the same showStartScreen and blockEsc rules. A test should run with `sc` null and the flag true, trigger both permission paths, and press Escape. It should see no exceptions, see allowPhoto set to true, and see Escape behave normally.